Across the AldaVio classes, the generic status event that reports progress messages (for example "Validating current systems with the current drawing..." and "System validation complete.") is declared and raised under an unreadable name, BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL. That makes subscribing to it and maintaining it needlessly hard. The event should have a meaningful name that matches its argument type, while raising the same messages at the same points.

Right now the system-validation method checks whether BIIFKNHFGPIPFGJLHGPBPABIJAGCNIBFAGIL has subscribers. It raises it with a WCGenericEventArgs carrying DELEGATEGENERICMID and a translated message, once before validation starts and once after the progress event reports completion. Nothing is wrong with that behaviour. The problem is the name: nobody reading a subscription can tell what the event is. Its argument type, WCGenericEventArgs, already suggests the natural name WCGenericEvent, so I rename it to that rather than to something like a status or message event. The same rename has to happen everywhere the member is declared or raised. That includes drawing loading, insert handling, structure change forwarding in eh_StructureChange, rat's-nest cable drawing and rack building. It probably also includes the declaration, which lives on an interface or base type and still needs a look, and any external subscribers.

I keep the null-check-then-invoke pattern, the event arguments and the message text exactly as they are. The progress event PLOFCBCCNLBFFMCAGPNMEMPILMGJLMKDJDBD also has an unclear name, but it is out of scope here. A build that compiles everywhere is the main check. Beyond that, a test should subscribe to WCGenericEvent and confirm that both validation messages still arrive, in order, with DELEGATEGENERICMID as the first argument.